In the car game, running into traffic doesn't end the run, and driving through coins does nothing. Collisions with traffic should trigger game over, and coins should be collected and counted. The earned coins should be saved under the key that the coin total is read from, not under a score key.

Right now CarControl has no collision handling at all. The car moves through enemy cars tagged "protivnik" and coins tagged "novac" with no effect. OnDestroy writes dodajNovac to PlayerPrefs under "ScoreNovi", which looks like a score key, so the coin count probably overwrites or confuses the score. I'll add OnTriggerEnter2D and branch on the tag. For traffic it starts the existing GameOver coroutine. For a coin it increments both CoinBroji (probably the on-screen counter) and dodajNovac (the amount to persist), then destroys the coin so it can't be counted again. The save key becomes "dodajNovac". Whatever reads the saved coins still needs checking so it uses that key.

Triggers only fire if the colliders are set as triggers and a Rigidbody2D is present, so the prefabs need checking. GameOver could start more than once if the car touches several enemies. A test should check that one coin adds exactly one and that hitting traffic starts game over.